When a row is added to an ERP delivery note from its strip (the H1 product, quantity and rate with its Add button) and the note is saved, the delivery pending that gets posted does not record the row's product correctly. The design's pending rule names the product by its name column instead of its id. The pending entry should carry the header's branch and party plus the row's product id and quantity. Otherwise later steps that match pending deliveries against the product cannot find them.

ERPDLDesign's pending rule sets PendingBranch to FCols.BranchId, PendingBase to FCols.AccountId and PendingValue to FCols.MainUnitQty, all at B1. PendingItem, though, is set to FCols.ProductName. The save's pending builder probably reads the row's column named by PendingItem. A row added through the ERP Add (ERPSIAddProcess.AddButtonClickProcess) holds its product under ProductId, so the item written into the pending is a name, or nothing, rather than the product's id. That is the cause. Branch, party and quantity are already keyed by id or value, and only the item is out of step.

I'll point PendingItem at FCols.ProductId. The other option is to have the pending builder resolve a product name back to an id. That would be fragile and would touch shared code for one design's mistake, so fixing the rule is the right scope. Changing the rule has a knock-on effect. ERPRowPostingsTests builds its delivery row by hand with the product only under the FIProduct column, so that row now also needs ProductId set to the same product (11). Its summary comment should say the row carries ProductId as the ERP Add puts it.

The new test should go through the real strip path instead of a hand-built row. It fills the header with product 11, quantity 2, rate 50, branch 3 and party 5, and runs AddButtonClickProcess. Then it builds the pendings from ERPDLDesign's Functionality. It asserts that exactly one pending is produced and that it ends with the DCPending type, branch 3, party 5, product 11 and quantity 2. The tax-rates list in LoginUserSession is set to an empty list first, probably because the Add path reads it.